After a new best time in Space mode, the saved record updates and the "Best:" label changes, but the separate high-time display keeps showing the old record. The high-time readout should show the new best straight away so the screens agree.

Today, when timerEnd beats the stored value, SpaceTimer writes SpaceTiltHighTime or SpaceTouchHighTime through PlayerPrefs, updates bestTime.text, and starts NewBest. SpaceGetHighTime presumably reads the pref only at some earlier point, probably on start. Nothing tells it the pref has changed, so its text stays stale until the scene reloads. I'll add a static setNewPrefs flag on SpaceGetHighTime and set it in both record branches, tilt and touch. The component then notices the flag, re-reads the pref for the current control type, and probably clears the flag. A flag fits the existing static-style coupling better than looking the object up from SpaceTimer, and it keeps the refresh logic inside the display.

SpaceGetHighTime itself still needs a look to confirm it picks the correct pref for each control type. In the existing touch-record test I'll check that SpaceGetHighTime reads "<bars> bars" right after the record. The test already asserts that SpaceTiltHighTime keeps 50, so the touch path must not touch the tilt value.